When a sport live with its chat room enabled starts playing, its chat board never opens, so the viewer never joins the room and cannot send lines to it. The board should appear on entering such a live and join its room, so that chat works. A test should cover this.

The video module hides the sport-live chat view along with the detail views when the live starts, and nothing shows it again. As a result the live chat service never reaches a user-connected state for that room. The fix belongs there: when mVideoDataProvider.IsShowSportLiveChat is true, show YKViewType.YKVideoSportLiveChat right after the hides, because opening the board is what joins the room. Other lives keep the current behaviour.

To pin this down I want a test in the live chat tests. It logs in, plays a sport live, waits for YKVideoSportLiveChatViewCtrl to open, and checks that the connect status is UserLoginConnected and that latest_msg was requested for the room. It then opens the send view, clicks send, expects to return to the video page, and checks that /chat/send carried the room id and content. That test needs LiveShowTests.Login and OpenedView, which are private today, so I make both internal instead of copying them.